The ShapeType property on the Morph component is write-only. Code and the designer can set the shape but cannot read it back. Reading it should return the current shape, whether the component holds it in temporary storage or in the live native object. The file should also build cleanly.

ShapeType today has only a setter. That setter writes to __VCL_TMP_Storage__ when there is no own handle, and otherwise writes through to the native object. Without a getter, the property grid and serialization can't show or persist the value. The file also carries a bare IndexerName attribute, which probably won't resolve unless System.Runtime.CompilerServices is imported, so I'll fully qualify it. The sibling enum properties on other components (DrawShapeType, ResizeMode, MorphType, CoordinateMode) are getting the same kind of getter, so I'll match that pattern.

The getter follows the setter's precedence. It returns __VCL_TMP_Storage__.ShapeType.Get() when storage exists. Otherwise, with a nonzero Get_Own_Handle(), it casts VCL_GetIntegerProperty(handle, "ShapeType") to MorphShapeType. Failing both, it falls back to MorphShapeType.Rectangle. A test should set a value before the handle exists and read it back from storage, then read it again after the native object exists, and check that the default is Rectangle.